The enemy tests cover a heavy thrown kitten destroying the tank in one hit, but nothing checks what a light kitten does to the flying enemy. A test is wanted that throws the light kitten at the flyer and confirms it takes exactly one hit: the hurt sound plays, the model shows its reduced-health animation, and the flyer survives. The grab, walk and aim setup the tank test uses should be shared instead of copied.

The tank test builds its throw setup inline. It grabs a kitten through KittenTests.Grab, moves the player to x 19, runs 20 frames to wake the enemies, steps back to x 17, runs 60 frames, and aims at (24, 0.6, 0). A flyer test needs the same sequence with a different kitten index. Copying those six lines would make the two tests drift apart, so I'll pull them into a static helper that takes the kitten index and returns the Play. The tank test then calls it with 2, and the new test calls it with 0, which I take to be the light kitten.

The flyer moves by itself, so the throw would hit or miss by chance. After the setup I'll get its FlyingEnemyController, set canMove to false, zero its rigidbody velocity, and place it at (23, 2.6, 0) so that it sits in the throw path. Whether a level aim at height 0.6 actually reaches a flyer at y 2.6 depends on the throw arc. I still need to check that by running the test, and I'll move the flyer if the throw misses.

The test should prove a single hit that is not lethal. It clicks mouse0 for one frame and then waits 25 frames, as the tank test does. Then it checks that "sound: flyer hurt" was printed, that the "flyer model" Animation is playing "health 1", and that the flyer object still exists. If the hit killed the flyer or hurt it twice, the animation check or the existence check would fail.